Adjusting a status value from code is verbose. Every call to AddValue or SetValueAccess has to spell out flying-text, console and change-source arguments even when no feedback is wanted and there is no source. Callers should be able to leave those trailing arguments out.

Right now AddValue takes nine positional parameters and SetValueAccess takes seven, and none of them has a default. So any new caller has to pass a null StatusValueChangeSource, and for SetValueAccess also false for showFlyingText and showConsole. I want defaults instead: source = null on AddValue, and showFlyingText = false, showConsole = false, source = null on SetValueAccess. I'm choosing optional parameters over new overloads because overloads on these long boolean lists could make calls ambiguous, and every existing positional call stays valid. With the defaults, callers pass nothing for what they usually pass anyway.

On AddValue I only default the source. Its showFlyingText and showConsole sit before source and have no default, so they stay required there. The method body has to cope with a null source. It probably does already, but I still need to check how the source is used further down. A test should confirm that a call without the defaulted arguments changes the value in the same way as the full call with false, false and null.